When the form's saved settings fail to load, for example because the stored tab index in the registry is not a number, the error is silently swallowed. The rest of loading, including filling the report sheet, quietly stops. The user should see the failure's message.

The load routine reads saved values from Application.UserAppDataRegistry, among them DPRMonth and TCNonLin. TCNonLin goes through System.Convert.ToInt16, and a non-numeric value throws at that point. Control jumps to an empty catch for System.Exception, so every remaining load step is skipped, including Tasks.Refresh_Phase and the report sheet fill. Nothing tells the user. The result is a half-loaded form with no clue why.

I'm keeping the change minimal: the catch calls MessageBox.Show(ex.Message) so the failure is visible. I'm not making the parse tolerant or restructuring the steps, though validating the value before converting would be a reasonable follow-up. The finally block runs as before either way. I'll also update the comment above the conversion so it says the catch now shows the error. A test should plant a non-numeric TCNonLin value and check that a message box appears and that loading still stops early.